The HomeController in the web app has sloppy naming. The constructor parameter is misspelled "crimeserivce", loop variables in SearchCrimes are named "ctid" and "id2", and there is an unused "id" list. Tidy this for readability without changing any behavior.

The constructor takes `crimeserivce`, a typo, and assigns it to `_crimeService`. In `SearchCrimes`, a `List<string> id` is created and never used. The outer loop variable `ctid` actually holds a police force id. The inner loop over `result.CrimeTypeId` uses `id2` and a throwaway local `CrimeTypeId` before adding the parsed value to `CrimeType`. None of this is wrong, but it misleads readers, and the local `CrimeTypeId` has the same name as the view model's property.

I'll rename the parameter to `crimeService` and drop the dead `id` list. That frees the name `id` for the inner loop. I'll rename `ctid` to `forceId` and add `int.Parse(id)` straight into `CrimeType`. Parsing, the null-coalescing on `PoliceForceId`, and the null check on `CrimeTypeId` stay as they are, so behavior is unchanged. Renaming a constructor parameter could matter if the DI container resolves by name, but that is probably by type, so I'll give it a quick check. Existing tests for `SearchCrimes` should still pass without edits.